Three problems in the DSP initialization pane need fixing.

When a firmware file is imported and the copy fails, the error is silently swallowed. The user gets no feedback, and the existing file may already have been deleted.

Importing a default PAM file has the same fragile delete-then-copy step.

Worst, selecting a device whose saved session settings load correctly still clears the selected model and both module selections right afterward, so the restored settings never show.

Import failures should be reported to the user. Successfully restored session selections should survive device selection.

Both import handlers check whether the destination exists, delete it, then call File.Copy. In the firmware import, the copy sits in a try with an empty catch. A locked or unreadable source therefore leaves nothing behind and says nothing. Overwriting in one call with File.Copy(source, dest, true) removes the gap where the old file is already gone. In the firmware path, I'll catch the exception and show it through IWindowManagerEx.ShowMessageBox as an error box that includes e.Message. NotifyOfPropertyChange for AvailableFirmwares still runs after the try, so the list refreshes either way. The default PAM import has no try around the copy. I'll only switch it to the overwrite form and leave its exception behavior as it is. Whether something higher up catches there still needs a look.

In the device-selection handler, when a session file exists under m_sessionPath for the device's ModelId, LoadSettings and setDspSettings populate the view model. Then, unconditionally, SelectedAvailableModel, Module1SelectedItem and Module2SelectedItem are set to null. That undoes whatever setDspSettings probably assigned. I'll track a local flag that becomes true only after setDspSettings returns without throwing, and reset the three selections only when nothing was restored. If the file is missing or loading throws into the existing catch, behavior stays as today: selections are cleared. A partial failure inside setDspSettings counts as not restored, which clears things, and that seems the safer default.

Tests should cover three cases. Selecting a device with a valid session file keeps the model and module selections. Selecting one without a file, or with a corrupt file, clears them. Importing a firmware over an existing file replaces it, and a failing copy shows the error box.